The in-game HUD singleton only knows about the level-up effect and the icon helpers. Other code has no place to ask for or change which parts of the HUD are hidden, such as the action bar, the party bar or the combat log. It also has no place to learn whether the player is holding the highlight key that makes usable objects show their icons. HUD widgets and usable objects need a single shared state for both, and they need to be told when either one changes, so they can update.

Right now the InGameHUD class holds only LevelUpVfx and the icon helpers. It keeps no state about hidden HUD parts or about highlighting. I plan to keep the hidden parts as a bit mask over the new HUDVisibleFlags enum, starting at None so that everything is visible. A mask lets a caller hide or show several parts in one call. I store hidden bits rather than visible ones so the default zero means "all shown". If I used separate booleans for each part, every new part would need its own field and its own event.

GetHudFlagVisible returns true only when none of the requested bits is hidden. Asking about All therefore answers "is every part visible". SetHudFlagVisible works out the new mask, clearing the bits or setting them. It triggers OnHudVisibilityChanged only when the mask really changes, so repeated calls don't spam listeners. That event is an OnyxEvent with no payload, and listeners re-query the parts they care about. HighlightActive works the same way: the setter fires OnHighlightChanged with the new value only on a real change. I use a plain C# event there so subscribers receive the bool directly.

The HUD panels and the usable-object highlight code probably still need to subscribe to these and read the state. The input handling for the highlight key probably needs to set HighlightActive, and those places still need a look. Tests should pin down a few things. Setting a part hidden twice fires the visibility event once. Showing one bit leaves the others hidden. GetHudFlagVisible on a combined mask is false when any one of its bits is hidden. Toggling the highlight to its current value does not fire OnHighlightChanged.